A melody whose Multiplier is zero is supposed to repeat to fill its progression. Instead, loading it multiplies its total beats by zero, so the melody comes out with no length. Clusters cloned from an existing melody are also placed without the melody's beat offset, so their positions come out wrong. Zero-multiplier melodies should play their full single pass and then repeat, and reused clusters should land where they belong.

After loading clusters, the code always runs m.TotalBeats *= m.Multiplier. Zero means "repeat to fill the progression", so this multiply wipes TotalBeats to 0. MelodyPhrase then divides the progression's TotalBeats by melody.TotalBeats to work out the real multiplier. I will skip the multiply when Multiplier is zero, so the melody keeps one pass. MelodyPhrase will then compute the multiplier and scale both TotalBeats and its own m_totalBeats by the repeats, so the result matches a melody loaded with an explicit Multiplier. I prefer this to guessing a multiplier in the loader, because MelodyPhrase already holds the progression length.

In the branch that clones an existing cluster by ClusterID, the code sets Location to m.TotalBeats alone. It ignores melody_beats, which the other placement probably already accounts for, so I will add it. Tests should cover three things: a zero-multiplier melody fills the progression with non-zero beats, a cloned cluster sits at the offset location, and cluster offsets that cross a measure end wrap into the next measure.